The goods page code-behind decides for itself when to load the next page of goods (when the last row appears) and when to reload everything (when the search box is cleared). That rule is duplicated across pages that already differ in how they reload on clear. It should live in one shared place so the pages stay consistent.

Right now this page's SearchView_TextChanged calls ViewModel.LoadGoods(false) when the new text is null or empty. Lv_Goods_ItemAppearing compares e.Item to ViewModel.Goods.LastOrDefault() and calls LoadGoods(true) on a match, which is why System.Linq is imported here. Another page repeats both checks against CurrentSelectedGoods, but its clear-search handler calls RefreshGoodsFunc instead. So the copies have already drifted apart.

I'm moving both checks into the view model as GoodsAppearing(object item) and SearchTextChanged(string text). Each handler in the code-behind becomes a single delegating call, and the Linq import here goes away. I'm not writing a shared base page because the two pages hold the view model under different names. The other page switches to the same methods, so clearing its search now goes through LoadGoods(false). Whether that still does everything RefreshGoodsFunc did needs a look. A test should pin down three things: an empty or null search text triggers LoadGoods(false), non-empty text does nothing, and only the last item triggers LoadGoods(true), including when the list is empty.